When an order is built in cumulative mode, the central warehouse name the caller keeps using after the ID lookup can differ from the name the lookup actually resolved. The caller should end up with the resolved name, so later steps and saved records stay consistent with the warehouse ID.

Right now, when bCumulativo is set, the caller passes strC by value to ricavaIdMagazzinoCentrale and keeps only the returned ID in strIdC. Anything the function works out about the name inside its body, probably a corrected or normalized form read back from the query, never reaches the caller. strC then goes on with the original text, which may not match the warehouse behind strIdC. I still need to check the body to confirm that it really assigns strNomeC and in which cases.

The function already returns the ID. So the smallest change is to pass the name by ref. Returning a pair would mean changing every call site's handling of the return value. Passing by ref also keeps the incoming value when the function leaves it alone. Every other caller must now pass a writable variable with ref, so I need to find them all. They probably live in other files too, and none can pass a literal or a property.

I also need to decide what the name should become when no warehouse matches. The non-cumulative path leaves strC untouched, because the call is skipped. A test should pass a name variant and check two things: that strC comes back as the resolved name, and that strIdC is the same ID as before.